The serial download reply handler spells out the same five-step wrap-up twice, once when the board answers that there is no file and once in a later failure branch. That step list is easy to let drift between the two places. Both early exits should share a single wrap-up so they always leave the UI in the same state.

Right now the reply handler has two places that give up on a download without receiving a file. One is the FrameAsk branch, where DownloadMsg is set to "No File". The other is the else branch further down. Each one calls ToggleConnection and ToggleEnableButton, sets FirstSend back to true, clears this.Downloading, closes wDlg, and then returns. Because the five lines are copied, a later fix to one copy, such as a change in order or an extra flag, could easily be missed in the other. That would leave the buttons or the connection out of step depending on which path ended the transfer.

I'll move those five statements, in the same order, into a private helper next to the handler and call it from both branches. DownloadMsg stays at its call site because only the FrameAsk path sets it. The return stays in the caller so control flow doesn't change. The behaviour should be identical, so a test only needs to confirm that both paths still re-enable the connection and buttons, rearm FirstSend, clear Downloading and close the dialog. Whether the successful FrameEnd path should share the helper still needs a look before I touch it.